Many HR, payroll and timekeeping forms restore their saved grid layouts through the grid manager's old column-info lookup. That lookup is being replaced by a loading call. Each form must keep restoring column order, width and edit state from saved settings, and the project must still build.

In this form, the layout code walks every column in grid.ViewGrid.Columns. For each one it asks the GridManager on GARRERIAMainBase for the column info, using the form name, StringTable.Get(24628) and the column's FieldName. A visible column then gets a running defaultIndex, which closes gaps, while hidden columns keep their saved index. The lookup is done through GetColumnInfo, and the grid manager now exposes this as LoadColumnInfo. I will switch the call here and in every other form that uses the old name, in HR, PR, TimeKeeping and Uniform. I am not adding a compatibility wrapper, so only one name stays in use. The arguments and the way the returned GARRERIAGridColumnInfo is used remain exactly as they are.

In this file, StringTable and IntConstants are probably ambiguous with another type of the same name in scope. I will add using aliases that pin both to Resources, so that StringTable.Get(24628) still resolves to the same grid name. A few other files also lose usings they no longer need. A test should open this form with a saved layout. It should confirm that visible columns are renumbered with no gaps, that hidden columns keep their stored index, and that the stored widths are applied.